The `LoadProducts` method in the PelteDex products form takes two parameters named `c` and `p`. Nothing in those names tells a reader what they are. One is the configuration that gets passed to the products API and then saved back to disk. The other is an optional products URI that overrides the default endpoint. Anyone maintaining this method has to trace every use to work out what the arguments mean. Give these parameters descriptive names so the method reads clearly at a glance. Its behaviour must stay exactly the same.

`LoadProducts(Config c, object p)` uses `c` in two ways. It passes it into each `API.GetProducts` call, and, if it is non-null, it saves it with `API.SaveConfigJson` to the config file under `Settings.LocalFolder`. `p` is checked against null. If it is a non-empty string that `Uri.IsWellFormedUriString` accepts as absolute, it is cast and forwarded as the last argument to `GetProducts`. Every other value ends up as a call with `null`. The comment above that check already describes `p` as a URI. That is a good sign the name, not the logic, is the problem.

I'll rename `c` to `config` and `p` to `productsUri`. Those names match what the values actually do: the config object is persisted after the fetch, and the second argument only matters when it is an absolute URI for products. I'm keeping `p` typed as `object` rather than narrowing it to `string`. The method probably serves as a callback or thread entry point that receives an untyped state argument. Changing the signature could break however it is invoked, and that needs checking before anyone tightens it. A rename alone carries no such risk.

Inside the method, every use has to follow the rename. That covers the null check, the type and URI checks, the cast when forwarding, all three `GetProducts` calls, and the `SaveConfigJson` block. The comment that names the parameter should say `productsUri` so it stays accurate. Rewrapping it is fine. The branching stays as it is, including the redundant else paths that both pass `null`. Collapsing them would be a separate change and would make this one harder to verify as purely cosmetic.

C# parameter names are only visible to callers that use named arguments. I still need to confirm that no caller in the project writes `c:` or `p:`. If any do, those call sites must change too. No other file needs to change if they don't. The locals `fromCache`, `secondAttempt`, `message`, `errorExport` and `filteredProducts` are unaffected.

A test should pin down that behaviour is unchanged. Passing an absolute URI string should forward that string to `GetProducts`. Passing null, an empty string, a relative string, or a non-string object should all forward `null`. In every case a non-null config should be saved, and a null config should skip the save. Since this is a rename, compiling cleanly and running the existing product-loading paths are the main checks.